Every type 1 frame loads fresh icon images from disk with Image.FromFile and puts them in the fourteen icon picture boxes. The images they replace are never released, so image handles and memory build up for as long as frames keep arriving. Replaced icon images should be freed once they are no longer displayed.

In the FrameData[1] == 1 branch, each flag byte picks an icon file, and Image.FromFile creates a new Image for the matching picture box on every frame. The old Image is only dropped. GDI+ images hold unmanaged resources and probably keep the file open, so leaking one per box per frame grows steadily over a long session. I can't dispose each old image at the point where it is replaced without touching fourteen separate if/else blocks. Instead I collect the fourteen boxes into an array at the start of the branch and snapshot their current images. After all icons and status labels are set, I dispose each snapshot that is non-null and is no longer the image in its box. The identity check guards against disposing an image that is still displayed. A null check covers the first frame, when a box may have no image yet.

Disposing happens before UpdateHints runs, and that is fine because UpdateHints reads label text, not images. A test should grab Icon1PictureBox.Image before a type 1 frame arrives. It should then assert that reading Width afterward throws ArgumentException, which is what a disposed Image does.